The association view's designer code builds its presentation provider from a type in the Association namespace instead of the plug-in's shared presentation provider. The view should use the same shared provider as the other views. That way, code that walks up the control tree to find a view's provider gets the common type, and the file compiles without stray references.

In InitializeComponent the association view creates presentationProvider as Presentation.Association.PresentationProvider, passing this.components. The shared helpers, such as Utilities.FindPresentationProvider, work with the PresentationProvider in the Presentation namespace, reached through IPresentationProviderOwner. An Association-specific provider probably no longer exists, or is a duplicate that does not fit those helpers. I change the designer line to construct Presentation.PresentationProvider with the same container argument, so disposal through components behaves as before. I fully qualify it, as the designer does for its other fields, rather than add a using and rely on name resolution. The type of the presentationProvider field declaration still needs a look to make sure it matches.

While I'm here I drop the usings for Core.Helper, the TorderelDokumentekorb ViewInterface, Framework.Exceptions and Windows.Core. They are probably unused, and I should confirm this by building. A test should check that the association view builds and that FindPresentationProvider, called on one of its child controls, returns the view's shared provider instance.